On the report parameters form, each lookup button (student, physical status, allergies, blood group, special diet, mother, father, guardian, school, religion, personality, nationality, district, city/town, suburb) opens the shared lookup dialog. If the user closes that dialog without picking anything, the form still writes whatever the last lookup left behind into the ID and name boxes. This can wipe a choice the user already made or fill in a value from some other lookup, and the report then runs with the wrong filter. Cancelling a lookup should leave the fields as they were. The other forms that use the same lookup dialog need the same behaviour.

Every one of these picker handlers in frmRptPara follows the same pattern. It sets lov_type, lov_Table and lov_add, creates a me_LOV, calls ShowDialog, and ignores what it returns. It then copies lov_ID into the field's text box and lov_Name into the matching name box or label. The blood group picker is the exception: it puts lov_Name into txtSt_BloodGroup and has no separate name box. Because the return value is never checked, the assignments run the same way whether the user chose a row or dismissed the dialog.

The cause is that lov_ID and lov_Name are shared variables that outlive any one dialog. After a cancel they probably still hold whatever the previous lookup produced, possibly from a different table, or they are empty. Either way, the form copies them into fields the user did not mean to change. Reading the text afterwards cannot tell a real pick from a leftover.

The fix is to test the ShowDialog result and leave the handler straight away unless it is DialogResult.OK. It is one short guard on the line that already opens the dialog. It needs no new state, and every handler can use the same form. I thought about two alternatives. One is to clear lov_ID and lov_Name before opening and skip the assignments when they come back empty, but that depends on every code path inside me_LOV setting them, and an empty value might be legitimate for some table. The other is the style frmEnrollStudent already uses, which checks lov_Look.DialogResult afterwards and wraps the body in an If block. That works too, but it adds nesting to every handler. The dialog result is the one signal the dialog itself gives about what the user meant, so I rely on it directly. In frmEnrollStudent, its existing If becomes redundant once the guard sits in front of it, but it is harmless.

Exiting early also skips anything that comes after the assignments in a handler, not just the two text writes. In this form's pickers nothing else appears to follow, but in the other forms the guard also stops list items from being added and stops follow-up calls such as SetCategory in me_Info, or the txtMaternal.Clear after the employee lookup. On a cancel, skipping that work is the right outcome. One comment in frmAttendance describes a cancelled lookup ending up in its Catch and showing the not-found message; that path no longer runs on a cancel, so the comment needs to be checked. I also still need to confirm that me_LOV sets DialogResult.OK on every path where a row is accepted, including double-click, Enter, and the add-new path used when lov_add is True. Otherwise real picks would be thrown away too.

The same blind ShowDialog call appears in many other forms. These include the salary item picker elsewhere in frmRptPara, frmAttendance, frmAssesssmentSBA, frmEnterStudentScores, frmEmpBank, me_Info, frmEnrollStudent, frmResultsMorePar, frmTermTimeTable, frmImportScores, frmSubjTeacher, frmTermSubjectObs, frmEmployee and frmOptions. I will apply the same guard to each of them so the dialog behaves the same everywhere. A search for any remaining uses of me_LOV that still discard the result is worth doing.

A test should check three cases. First, cancelling or closing any picker leaves both its ID and name fields unchanged. Second, picking a row updates them as before, with the blood group picker still receiving the name. Third, after a successful pick in one field and a cancelled pick in another field, the second field does not show the first field's values.